Selecting a hex tile for a spirit clone can throw an out-of-range error once every clone slot is filled, because the handler still tries to move a clone at an index past the end of the list. Selection should stay safe when no slot remains to move.

Right now HandleCloneTileSelection creates a clone through cloneCreator when under the cap. Then it always calls clones[currentCloneIndex].MoveTo(tile). The doc comment says this index "has to be valid after any creation", but nothing enforces that. Once currentCloneIndex reaches cloneCt, it no longer points at a clone and the indexer throws. That probably happens because the index advances with each placement until every slot is used. How the index advances is in code I still need to check.

I'll guard the move with currentCloneIndex < clones.Count and leave the creation branch and the clones.Count == cloneCt reset check as they are. I could clamp or wrap the index instead, but that would silently move an existing clone when the player means no further placement. I'll also update the comment to say the move only happens while the index still belongs to a clone. A test should fill all cloneCt slots, select one more tile, and confirm there is no exception and no clone moves.